The message pool class is hard to read because every mention of the message type and the stack collection is spelled out with its full namespace, and the constructor builds its seed message through a throwaway local. I want this class to read like ordinary code in its own namespace, with no change to how messages are pooled, handed out or returned.

Today DmMsgPool names `Renritia.DmMsg` and `System.Collections.Generic.Stack` in full everywhere: in the field, the constructor, the GetMsg return type and local, the fallback allocation, and the ReleasMsg parameter. The class already sits inside the Renritia namespace, so `DmMsg` resolves without a prefix. `Stack` only resolves if the file imports System.Collections.Generic. That import still needs a look at the top of the file, and I add it if it is missing. The constructor creates a local `dmMsg` only to push it once, so I push `new DmMsg()` directly. I leave the seeding comment in place.

I keep the `System.Threading.Mutex` field as it is, and I don't touch the WaitOne/ReleaseMutex pairing or the pop-or-allocate logic. This is purely a naming tidy-up, and mixing behaviour changes into it would make it harder to review. Nothing outside the file should need changes, because the public signatures refer to the same types. A test should confirm behaviour is unchanged: on a fresh pool, the first GetMsg returns a non-null message without allocating beyond the seed. A message passed to ReleasMsg comes back from the next GetMsg. Calling GetMsg on an empty pool still returns a fresh instance.